Across the plugin's storage code, many methods store a value in a throwaway local only to return or assign it on the very next line. This adds noise that makes the methods harder to read. We want these cleaned up so each value is returned or assigned directly, with no change in behavior.

In this file, two methods build a connector volume, conVol, either by finding an existing one or by creating it from OriginalStorageSnapshot.PureSnapshotName. Both then wrap it in a StorageVolume held in a local, tempStorVol, and assign that local to NewStorageVolume. The local is used nowhere else, so I can assign the new StorageVolume(StorageClient, conVol) straight to NewStorageVolume. The same pattern shows up across the plugin: scsiId, sourceVolPath, nextLunToUse, sourcePgrouppSnapname, result, luns, lansaRio and storageLunSnapshot are each used only in the return that follows. I'll inline those too so the style stays consistent.

This is purely a readability pass. The error path that logs and throws ArgumentException when the volume is missing stays as it is. Evaluation order doesn't change either, since each expression is still evaluated once at the same point. I'm not renaming anything or folding in other logic, to keep the review trivial. Existing tests should pass unchanged, and a test that NewStorageVolume wraps conVol after both the find and create paths is enough.